Account-map requests built for function version 4.7 still come out as messages from the separate 4.7 message library. The SDK is moving so that every function version is sent through one shared 5.2 message library, with the wire version taken from the device communication setting. The 4.7 path should now build its set-account-map request in that shared library's form. The request content stays the same: application registration, special user type and account map. This keeps the setup sequence on a single message type.

Right now the V4_7 ToReqMessage converts a ReqSetAccountMap into MessageSetup4_7Library's AppReqExtSetAccountMap. It fills a new instance through CopyValue.CopyTo with true and a ParameterTable of property-path pairs. The new V5_2 Sequence drives only MessageSetup5_2Library and stamps FunctionVersion from the device communication setting. So a 4.7-typed message no longer fits what the sequence sends. The V3_7 and V4_9 converters are being moved to the same 5.2 type, and V5_0's settings converters as well. The simplest fix is to change both the return type and the constructed object to the 5.2 AppReqExtSetAccountMap and leave ParameterTable and the CopyTo call alone. I am not adding a cast or mapping layer from the 4.7 type. That would keep the old library in the call path, which is what we are removing.

CopyTo resolves paths like "AppReqExtSetAccountMap.AccountMap" by name, probably through reflection. So the 5.2 class must expose ApplicationRegistration, SpecialUserType and AccountMap with compatible nested shapes. I still need to check that, especially for enums. V5_0 needed an explicit SslProtocolType cast, so an enum-typed SpecialUserType could need one too. Callers of this ToReqMessage that expect the 4.7 type also need updating. A test should convert a populated ReqSetAccountMap and check that all three fields arrive on the 5.2 message, including null or empty input.